Several identifiers in the WinFormMilaRia code are misspelled or misnamed. The local in the job-search handler is `releseId`, and elsewhere there are `tempFLanguageReadWritee1`–`3` and a Load handler named "Synopsis" on a preview form. These should be corrected so the code reads clearly and searches find it, with no change in behaviour.

In this handler the Tag of the selected item in cboJobList is cast straight to int and stored in a local called `releseId`. That value is then passed to `ReleaseJobManager().GetReleaseJobById`. The misspelling is only cosmetic, but it makes searching for "releaseId" miss this spot. So I rename the local to `releaseId` at its declaration and at its one use. It is method-local, so nothing outside the method depends on it. The cast and the lookup stay exactly as they are, and so does the comment about int Tags and index 0.

The same cleanup covers the language read/write locals in another form. The `FrmJobSearchSynopsis_Load` rename is riskier, because the designer file probably wires the Load event by name. That wiring still needs a look so the handler isn't silently unhooked. No behaviour changes, so a build plus opening both forms is enough to check it.